The tank's attack state keeps its two aiming tweens in fields named lookTween1 and lookTween2. The names don't say which tween turns the turret horizontally and which pitches the weapon vertically. Anyone reading the Tick gate, the end-of-state cleanup or the time-scale handler has to trace back into the rotate methods to find out. The helicopter attack state uses the same unclear pair. The fields should carry names that state their role, consistently in both states, and aiming, time scaling and cleanup should behave exactly as they do now.

Today EnemyTankAttackState holds three tweens under the TimeScale region: lookTween1, lookTween2 and resetTween. HorizontalRotate assigns lookTween1. It turns rotateTransform toward a flattened direction to the target, with the y component zeroed, at the speed in weaponRotateSpeed for the current weapon index, and chains into VerticalRotate on completion. VerticalRotate assigns lookTween2. It first saves the weapon's forward into direction for the post-burst reset, then rotates the current weapon transform and chains into EndRotate. Each tween clears its own field in OnKill. The same fields appear in three more places: end kills both, OnTimeScaleChange re-applies TimeManager.TimeScale to each active one, and Tick only starts a new HorizontalRotate when neither is playing.

The numbered names are the problem. resetTween already says what it does, but the other two only encode creation order. You have to remember that 1 is the yaw stage and 2 is the pitch stage to read the Tick condition or the cleanup in end. I want horizontalTween and verticalTween, which match the methods that create them. That makes every use site self-explanatory. resetTween keeps its name.

I'm choosing a plain rename over restructuring, such as folding the two stages into a DOTween Sequence or an array of tweens. A Sequence would change how OnKill nulling, IsPlaying checks and per-tween timeScale work, and that risks changing behaviour in a change whose only goal is readability. Each field stays a Tween and keeps its null-on-kill lambda. The null-or-not-playing gate, the kill order in end and the timeScale propagation stay as they are. The OnKill lambdas need care because they capture the field by name: each has to null the renamed field it belongs to, not the other one. Otherwise a killed horizontal tween would leave a stale reference, and IsPlaying on it could misreport.

EnemyHelicopterAttackState has the identical pair with identical roles: yaw on _etwc.transform, then a full LookRotation toward the target. It should get the same rename in the same change so the two states read alike. Both fields are private to their classes, so nothing outside should reference them, but I'll grep the project for lookTween to be sure no other attack state or editor script still uses the old names.

There is no new behaviour to test. The checks are that the project compiles and that a play-through still shows the same behaviour. The tank should yaw, then pitch, then fire, and it should not restart the turn every frame while rotating. Changing the time scale mid-turn should slow both stages. Leaving the attack state mid-turn should kill both tweens, so VerticalRotate or EndRotate never fires into a later attack.